Linking orders to basket lines and reading algo form fields are split across other stores. Linking calls goms to set the line-order link, while unlinking goes through this store's own SetLineOrderLink. The algo form-control lists are read from algoStore. The basket store should own both: linking should use the same store as unlinking, and form fields should come from the basket store's own form-control map. The failed-acknowledgement logging should keep working after the move. This matters so that basket linking and form layout do not depend on state held in unrelated stores.

Today the link path loops over items and calls NorenStores.goms.SetLineOrderLink(item, 1). UnLinkOrder, as the comment says, calls this store's own SetLineOrderLink with 0. So link and unlink go through two different owners, and the link bookkeeping can drift between them. GetAlgoFormFields checks four keys in a fixed order against NorenStores.algoStore.algoPluginControl and returns the first match split on '|', or null. The keys are NC_FORMCONTROLS, then NC_FORMCONTROLS plus SubLine, then line plus NC_SIMPLESEP, then line plus NC_SIMPLESEP plus SubLine. The lookup only works if algoStore has been filled.

The basket store now has its own public algoPluginControl dictionary, so the lookups read that member directly. The four-key order and the split stay exactly as they are. This keeps the precedence: a global NC_FORMCONTROLS entry still beats a sub-line-specific one. That looks odd, but changing it is not part of this task. For linking, I route the call to NorenStores.bluStore.SetLineOrderLink with 1. Link and unlink then share one implementation and differ only in the flag. This store appears to be bluStore itself, so I need to confirm that the instance in NorenStores is the one UnLinkOrder runs on. I also need to confirm that whatever filled algoStore.algoPluginControl now fills bluStore's map. Otherwise GetAlgoFormFields will quietly return null.

In the acknowledgement handler, the failure test compares ack.ReqStatus with the value returned by n.cor(-184317295) instead of ReqStatusCode.REQ_FAILED. The name n.cor is unclear. I need to check that its result is the same type as ReqStatus and matches the failure status this branch is meant to catch. That branch decides whether the zero-id-aware log of sub-line and line ids gets written.

Tests should pin several things down. Linking an item sets its link through bluStore with flag 1, and unlinking clears it through the same store. GetAlgoFormFields returns the split list for each of the four key forms in the existing order, and null when none is present. A failed acknowledgement still reaches the id-logging branch.